Both RSA key-generation entry points, generateRsaKeysAndStoreAsXML and generateRsaKeysAndStoreAsBLOB, still accept RsaKeySize.rsa512 and produce a 512-bit key pair. The library should not generate keys smaller than 1024 bits. Callers who ask for a smaller size should get an ArgumentException before any key is created.

Right now both generators check their arguments, including whether outputStreamPrivateKey can be written, and then build an RSACryptoServiceProvider for whatever rsaKeySize they receive. Nothing stops the rsa512 member of the enum, so a 512-bit pair gets written to the streams. I want both methods to reject it in the same argument-checking block, and to throw before any provider is created or any stream is touched. That way a rejected call leaves the streams empty. I'll compare against RsaKeySize.rsa1024 with a less-than test instead of listing forbidden members one by one. This relies on the enum values increasing with key size, which the names suggest, but I should confirm the underlying values in the enum declaration. The exception type stays ArgumentException to match the other parameter checks.

The XML and BLOB methods have duplicated bodies, so the guard has to go into both. The argument-validation test should assert that both generators throw ArgumentException for rsa512, using fresh MemoryStreams. Existing callers that use rsa2048 are unaffected.